The log-entry builder fills a new log record by reflecting over the source model's properties and copying the ones with a matching name and a fitting type. Other data-access classes need the same kind of copy, for example cloning a system-wide setting into a unit setting. Each one repeating that loop invites drift. The copy should behave one way everywhere.

Today LogEntry makes a new TLog and walks ModelTable<TLog>.Properties. For each property it looks up a property of the same name on typeof(TSource). It copies the value when the target type IsAssignableFrom the source type, so missing or mismatched properties are skipped silently. The unit-setting clone in LocalSystemSettingSql needs the same copy from a SystemSetting. So I am adding one ModelTable<T> helper that takes the source as an object, uses source.GetType(), and returns the filled model. LogEntry then calls it.

One difference: the helper reads properties from the runtime type, not the static TSource. If a subclass is ever passed in, more properties could be copied. For TSource models that are sealed-like records, that probably changes nothing, but it deserves a look. The Set calls for rzid and the operator fields still come after the copy, so they override copied values as before. A test should check that LogEntry still copies matching fields, skips incompatible ones, and keeps rzid unique.